The simulated player can press buttons that a real player could not reach. The card sale's Sell button still responds while sell mode is off, even though its side panel has slid away. A long hold on a card slot in a deck should open that card's info, and nothing checks that it does. Both behaviours should be pinned down by tests.

The tests in this file start from a menu tap through the Run(menuTap, check, taps) helper, or build a Host.Session by hand. The session's Unpressed field names a tap that could never be made. Elsewhere, sub-menu buttons now only count once their tab is open, so tests add "onClickMain" first. The sale screen follows the same rule. When sell mode is off, SideLayout plays its Out clip and the Sell button leaves the screen. Opening the knight item menu, then Sell, then tapping CardSell.OnSellButton should therefore end the run with that tap unpressed. I write that test by hand, like the Explore tab test, because the case needs the Unpressed check rather than the helper's check callback. EngineScenes.Clear() goes in a finally block so later tests start clean.

The deck card slot is different. DeckListCardSlot has its own press and release handlers (onPressIcon), and a hold is what opens the card's info. A tap would not exercise that path, so I use a "--hold ui.decksl.DeckListCardSlot" step, probably a form the harness already has, after onClickDeck. The test checks that "  Slash\n" appears on the screen, which shows the card's info really opened.